Every read from the board in the motor controller class follows the same rule. If the board does not answer, the cached buffer must keep its previous contents, and the method returns false. At the moment each public read method (parameters, minimums, maximums, monitor variables, and the single custom parameter) repeats that null check and assignment itself. That is repetitive, and a new read method could easily forget it and wipe a buffer with null. Put the rule in one place so that all these methods keep their current results and buffer contents.

Right now the private helper leggi calls scambio and returns either null or the array from inValori. Each caller then does the same thing: keep the result in a local, copy it into bufferParametri, bufferParametriMin, bufferParametriMax or bufferVariabili only when it is not null, and return whether it was not null. LeggiParametroCustom is a little different. When the read fails it makes a fallback value by running inValori over a zeroed array of dimensioneValore bytes, and it still returns false. None of this logic is wrong. It is just copied four times, and the "leave the buffer alone on failure" rule lives at every call site instead of in the helper.

I plan to have leggi take the destination array by ref and return a bool. It assigns the array only when scambio gives a non-null response, and it returns whether that happened. The four Lettura methods then shrink to a single call each, passing their buffer field by ref. Fields can be passed by ref here, so no temporaries are needed. I choose this over keeping the nullable return with a shared wrapper because the ref form makes the contract plain in the signature, and the doc comment can state it: on failure the array stays as it was.

For LeggiParametroCustom, I pre-fill the local array with the zeroed default, pass it by ref, and then take element 0. On failure it is still the default, and on success it is the read value, so behaviour is unchanged. The cost is that inValori on zero bytes now runs on every call, not only on failure. That is cheap, and I accept it. A test should check that a failed exchange leaves each buffer holding its earlier reference and returns false. It should also check that a failed custom read yields the zero-byte default value.